Three timing and targeting bugs need fixing. Lightning strikes vanish after about half the time they should last. The Monolith's laser recharges faster than its cooldown says, so firings come too close together. Pulse and energy-orb shots whose target dies, or whose firing tower is destroyed, do the reverse of what they should: they disappear at once while still on screen, and they keep flying forever once they leave it. Lightning should last its full 0.9 s, the Monolith should wait 5 s from one firing to the next, and orphaned shots should fly on until they leave the screen.

The orphaned-shot bug is a flipped condition. When a projectile no longer has a target, the two projectile classes check screen_rect.Contains on the shot's position, and they end the shot when that check is true. So a shot is dropped as soon as it is inside the visible rectangle, which is almost always, and a shot that has somehow left the screen is never cleaned up. Negating the check in both places gives what we want: keep flying while on screen, stop (and stop the animation, where there is one) once outside.

The lightning attack's Update adds elapsed to this.elapsed itself and then calls base.Update with the same elapsed. The base probably advances the timer too, so time runs twice as fast and the strike ends halfway through its duration. The fix is to drop the local increment and leave timekeeping to the base, not to halve the duration constant, which would only hide the double count. For the Monolith, the else branch adds elapsed to last_firing while waiting. From the too-fast recharge I infer last_firing is probably already advanced somewhere else in the same update, so the branch counts it twice. I need to confirm that before I remove the branch's increment. I also change the comparison from > to >=. With the test's fixed 0.05 s steps, a timer that lands exactly on the cooldown would otherwise wait one extra step.

Both tests drive the game through the test harness with real steps. The lightning test builds a tower on Level2, puts an Eel beside it, skips to the wave, and waits for the first LightningAttack. It then counts default-length frames while the attack is active and expects 53 to 56, which is roughly 0.9 s. The Monolith part of the same test plays Level10 and sets can_fire. It waits for laser_firing to turn on, then counts 0.05 s steps through one firing and the gap after it, and expects 100 or 101 steps, about 5 s. The bounds are narrow enough to catch double counting.

For the shots, I use Level10 after navigating down, so the tower sits inside the screen's part of the world. One case kills a Lemming right after its PulseAttack appears. The other destroys the tower right after it fires an EnergyOrbAttack at a Gnat. In both cases I check three things. The shot is still active one step later. It goes inactive within a bounded run of 0.1 s steps. Its final pos lies outside screen_rect.